The main mail window's code is hard to read and review. Nearly every condition is first stored in a shared throwaway boolean and then tested, pauses are written in hexadecimal, strings get needless ToString calls, some locals have vague names, startup is one endless loop that returns from inside, and some account-folder paths carry a doubled backslash that only works because path normalization collapses it. I want the file brought to plain, idiomatic C# that reads the way it behaves. Behaviour for the user (menus, beeps, speech, sounds, account folders) must stay exactly the same.

Right now almost every decision in this form goes through one local `flag`. A condition is assigned to it, it is tested, then reassigned for the next test. Sometimes it is tested negated, as in `if (!flag)` after `flag = ... == 7` or `flag = result == DialogResult.Yes`. The value never escapes its next line, so reading any branch means tracking a variable that only renames the condition. I plan to put each condition straight into its `if`. Where the old code tested a negation, I will flip the comparison itself, so `SelectedIndex != 7`, `result != DialogResult.Yes`, and `IntPtr.Size != 8` / `!= 4` in `Is64bit`. That keeps the exact truth table. The same mechanical change applies in `البدأ`, the SelectedIndexChanged and KeyDown handlers, `lang_FormClosing`, `حذف1_Click`, `IsRunning`, `SpeakText`, `CancelSpeech` and `RemoveReadonlyAttribute`.

The startup handler is the biggest structural change. It uses `while (true)` with an index `i` starting at 1. The exit test sits at the top. When `i` reaches the argument count, the whole rest of the load runs inside that branch and returns. Otherwise the handler stores `commandLineArgs[i]` in `قراءةمسار` and increments. That is just a `for` loop from 1 while `i < commandLineArgs.Length` that keeps the last argument, followed by straight-line code. I will write it that way. The order stays the same: read the setting.ini account number, open `recieve` or `send` depending on whether `قراءةمسار` is empty, play start.wav, fill the menu, call `البدأ`, set KeyPreview. I am keeping the `int.Parse` and its comment about the uncaught FormatException as they are. This change is about shape, not error handling.

In the key handler, `ccount` and `message` are declared at the top, and the boxes use `message2`, `message3`, `message4` and the outer `message`. I will declare each dialog inside its own branch, with `account` for `myAccount` and `message` for each box. The four branches are sibling blocks, so reusing the name does not collide. A local sharing its type's name is legal in C#. The index-to-box mapping (3 الوارد, 4 الصادر, 5 الحافظ, 6 المهملات) and the early beep-and-return when `علم == "لا"` for anything but index 7 must stay identical.

Smaller items: `0x3e8` becomes `1000`, which the greeting comment already calls 1000 ms. `reader.Name.ToString()` and `commandLineArgs[i].ToString()` drop ToString because they are already strings. `stateInfo`, `info` and `info2` become `endStream`, `fileInfo` and `subDirInfo`. The sibling message-list form probably wants the same treatment: its `flag` tests, ToString calls on string array items, an explicit generic argument on `Array.Resize`, and a `Math.Min` clamp that the following "past the end" check already covers.

The one edit that touches a string is the path literal `@".\بيانات\\" + n` in `حذف1_Click`. In a verbatim string that is two real backslashes. The existing comment says normalization collapses them, so it already names `بيانات\<n>`. I will write a single backslash in `DeleteDirectory`, in the `Directory.Exists` check, and in the source of `Directory.Move`. The destination already uses a single one. With that, the comment explaining the quirk can go. The renumbering loop keeps its bounds, `i` from 0 to `عدد2.Length - 1`, moving `i + 2` into `i + 1`.

There is no logic to pin down with new tests here, so the checks are regression ones. Deleting a middle account should still remove its folder and renumber the higher ones down. Starting with and without a command-line argument should still open send or receive. Index 7 should still close with no account set up, while other indexes beep. The boundary beeps at index 0 and the last item should still fire.